Two sharing problems in the acquisition engine corrupt results when work overlaps. First, building run parameters for a sample hands back a list that the next call reuses, so a caller still holding the first sample's parameters sees them overwritten by the second sample's. Second, when the instrument reports a run abortion while the user's stop is still running, the abort can end the stop's wait early and overwrite the stop's error. Each caller should keep its own parameters, and a stop should finish only when its own operation does and report its own failure.

Today CommRunParamHelper.GetRunParams keeps a static SortedList, clears it on each call and returns that same instance. Anyone still holding an earlier result sees it change under them, and concurrent callers interfere. The temporary sValue is static too, so a lookup that leaves it unchanged repeats the previous key's value. The fix that costs least is to make both locals: each call builds and returns a fresh list. Nothing appears to depend on the sharing, and the comment there already admits the overwrite is a defect.

The abort problem is in AbortMain. It runs from the event thread, not under the command lock. Before queuing its ABORT item it sets threadException to null and sets the runner's shared doneEvent to its own event. It also listens for errors through runObj_OnRunnerException, which writes threadException. A StopRun already waiting on doneEvent and threadException can therefore be woken by the abort finishing, or find its error cleared or replaced. ThreadItemProc makes this worse: it always sets item.itemDoneEvent to the runner's doneEvent and signals doneEvent in finally.

I could put AbortMain under the command lock, but an abort must not wait behind the stop it interrupts, so that is out. Instead the abort keeps its state on its own item. It gets a local abortException, filled by an anonymous handler on runObj0.OnRunnerException, and its own ManualResetEvent assigned to runObj0.itemDoneEvent. ThreadItemProc then has to respect an event the item brings: it keeps item.itemDoneEvent if one is set, falls back to doneEvent if not, and signals item.itemDoneEvent in finally. Other commands pass no event, so they behave as before. Items with EOPCODE of zero or less still do nothing and signal nothing. AbortMain's failure path should then build its message from abortException, not threadException.

For tests, I want two. The first calls GetRunParams twice with different sample names and checks that the first result still holds "s1". The second puts a fake IOpcodeParser into logicalCotrl by reflection. On STOP_RUN it signals that it has started, blocks until released, then throws "the stop failed". The test starts StopRun on a task, waits for the stop to begin, calls AbortMain(false), and asserts the stop is not yet complete. Then it releases the fake and expects the wait to throw with that message inside. Afterwards it restores the original logical control on both the core and BrameVanRunner.Instance.